The test base class carries thin pass-through wrappers: a frame stepper, a UI click helper, a reflective field reader, and a Restart that only calls Start. The level tests also keep their own generic field getter on top of that. Each of these just forwards to Engine or Game, so readers have two names for the same thing and can't tell which is the real API. Tests should call Engine and Game directly and the duplicate helpers should go. While in the level tests, the multi-case theories for the floor button, rocker and bolt doors should be cut to one case each.

The shared test base defines Frames(count), Click(name), Field(target, name) and Restart(scene, frames). Each is a one-line forward: Frames calls Engine.Frames, Click returns Game.Click, Field returns Engine.Get, and Restart just calls Start. On top of that, LevelTests adds its own static Get<T> that casts Field's result. A reader following a call like Get<Light2D>(panel, "myLight") has to go through two layers before reaching Engine.Get. Some places already call Engine.Frames directly, and Start in the base is one of them. So the codebase uses both styles, and that mix is the real problem.

I'll delete the wrappers from the base class and point every caller at the real entry point. For the frame stepper and the field reader, the other choice is to keep the wrappers and make everything use them. But they add nothing: no default arguments, no logging, no extra checks. Engine and Game are what the tests actually depend on, so calling them by name is clearer. Tap inside the base uses Frames too and has to switch to Engine.Frames. The character-movement tests use Frames in Step, PickUpMagnet, HoldConnectedMagnet and the aiming helper, and Field for Juice's particle systems. The progression tests use Click and Frames, so that file needs a using for Example to reach Game. Before deleting Restart I still need to confirm nothing else calls it.

In LevelTests, Get<T> goes away and each call becomes an explicit cast around Engine.Get, for example ((GameObject)Engine.Get(...)) in BoxY and ((Sequence)Engine.Get(...)).timeScale for the platform sequence. The casts are wordier, but they match how the movement tests already cast Field results. If a field name or type is wrong, the cast fails at runtime just as before, so that behaviour does not change. The assertions themselves stay exactly as they are, including the frame counts and tolerances.

Separately, I'm reducing three theories to single facts. FloorButtonStaysDownWhileSomethingIsNear keeps only the character case: the player presses at 16 and moves to 16.9. The magnet case and the step that parked the magnet at 4 when it wasn't the subject are both gone. RockerButtonRearmsOnlyWhenTheAreaIsClear keeps only the move to 31.1 and asserts the rocker is still on, so the 27f case that expected it to turn off no longer runs here. BoltDoorsStayShutWithALightOff keeps only light 4 off. Every case calls Start on "W1 Level 1" and steps frames, so each one costs a full level load. I'm probably doing this to keep the suite shorter.

The cost is real coverage. The magnet-near path of the floor button stops being checked. The rocker's off-toggle is still covered by the J14 test, which moves to 27 and back to 30 and asserts the rocker is off. The rule that any one of the four lights off keeps the doors shut is now only checked for light 4, yet the comment above the test still says "any one of the four", so the comment should be reworded to match. I'll leave the remaining theories, including the one on the top door's speedToMoveBack, as they are.

After the edit, every test should compile with no remaining references to Frames, Click, Field, Restart or Get<T> in the test project, and should assert exactly what it did before. A search for those names across the test files is the real check. Running the level, movement and progression suites should show the same pass and fail pattern as now, minus the dropped theory cases.